When the program starts without administrator rights it relaunches itself with an elevation prompt. If the user declines that prompt, the program crashes with an unhandled exception instead of exiting quietly. Declining elevation should simply end this copy with no error.

In Main, when IsAdministrator() returns false, the code takes the current process's MainModule.FileName, starts it again with the "runas" verb, and returns. If the user cancels the UAC dialog, Process.Start throws a Win32Exception. Nothing catches it, so the non-elevated copy dies with a crash report instead of leaving. I'll wrap only the Process.Start call in a try/catch for Win32Exception. The empty handler falls through to the existing return, so the behaviour is the same whether or not elevation happened: this copy exits. I'm catching only Win32Exception, not everything, so any other failure still surfaces.

The comment above the block should say the copy also exits on a declined prompt. Catching Win32Exception needs the System.ComponentModel using. The only other place that exception comes from is a failed start, for example a missing file, and exiting quietly there is acceptable too. To test it, run without elevation, cancel the prompt, and confirm the process ends with no exception. Then accept the prompt and confirm one elevated instance continues.